Several hand-maintained protobuf serializers disagree with the wire format declared for their messages. The player-rank error's result code is read as a plain varint, and the cheat confirmation's player id and its two 64-bit integers are written as plain varints. Where the declared format is zigzag, another client or the runtime model decodes these bytes to wrong numbers, most visibly for negative values. Each of these members should be read and written in the same integer encoding its message declares, so that values round-trip intact.

Right now the Read for GetPlayerRankInfoErr hints field 1, resultCode, as WireType.Variant before ReadInt32. The Write for CheatOk writes the headers for player_id, int0 and int1 (fields 1, 3 and 4) as WireType.Variant before WriteInt64. The string field in between is length-prefixed and is fine. The problem is probably the same one I am fixing in the other serializers, such as GachaSchedule and ServerList: the code encodes these integers as plain varints while the ProtoMember declarations call for zigzag. Zigzag and plain varint decode the same bytes differently. A plain 2 read as zigzag comes back as 1. A negative value written plain takes ten bytes and decodes to something unrelated. So any peer working from the declarations gets the wrong numbers.

Before changing anything I need to check the attributes on these members. I should not flip them blindly, because GdGetGuildInfoOk goes the other way: its writer used SignedVariant where its class attributes and Read say plain Variant. The rule is to match the declaration, not to make everything signed. If the attributes do say zigzag, switching the hint and the header to SignedVariant is the smallest fix. The writer and reader already use the same ReadInt32/WriteInt64 calls, which follow the wire type they are given. I also update the player_id comment so it says zigzag.

The matching halves still need a look: CheatOk's Read and GetPlayerRankInfoErr's Write must use the same encoding, or the mismatch just moves. A test should round-trip each message with zero, positive, negative and extreme values, such as long.MinValue for player_id. It should also compare the bytes with what the attribute-driven runtime model produces for the same instance.